The subscription screen's "not bought" window shows Week, Month and Year buttons with no price, so users cannot see what each plan costs before tapping it. Each button should show the price of its own subscription product.

Right now the builder creates the "NotBought" window under the Subscription UI and adds three Kit.Button entries. Each one is wired to sub.TryBuySub with its product id ("subsWeek", "subsMonth", "subsYear"), and the value Kit.Button returns is thrown away. Nothing on the button says how much the plan costs, so the only text is the button name. Since Kit.Button returns something with a transform, I can keep each call as it is and pass its transform to a Price helper in this same file, together with the same product id. That helper puts a price label on the button. Reusing the id already given to TryBuySub keeps the purchase and the displayed price tied to one key, so they can't drift apart.

I'd rather do that than write out a separate Kit.Label per button, since the label lookup and placement would then be repeated three times. One thing to check is how Price behaves when store prices have not loaded yet. It should show a placeholder rather than an empty or stale string, and update once prices arrive. A test should check that each of the three buttons gets a price child and that the child matches its own product id, not a neighbour's.